The record status enumeration has several names for the same state. A changed record is called Dirty, Modified or Updated depending on the class, a new one New or Added, and an unchanged one Empty, NoChange, Valid, None or NotDirty. Each class checks for its own words, so code that marks a record with one synonym and code that switches on another do not agree, and a record can be skipped or mis-saved. The wanted outcome is one name per state (clean, changed, new, deleted), used the same way everywhere, including the case list grouping record.

In this case list grouping record, each property setter (sortDir, level, totals, place, groupField, sequence) marks the record Dirty when the new value differs from the old one. The Status setter refuses any change once the status is New, so a pending insert is never turned into an update; only forceStatus moves it off New. The reset routine clears the properties and then sets Status to Empty. It does this last so that the Dirty marking from the resets does not overwrite it. Elsewhere the save loops switch on Dirty/New in some tables, Modified/Added in some view models, and Updated/Valid in others. So the meaning of a status depends on which name a caller happened to pick.

I am collapsing the synonyms rather than adding mappings between them, because a translation layer would keep the confusion alive. Every changed-state marker becomes Change, the locked insert state becomes Insert, and the reset target becomes Clean. The behaviour stays the same: a different value sets Change, the same value leaves the status alone, an Insert record stays Insert through later sets and through reset, and reset leaves a non-Insert record Clean because it still runs after the property resets. The comments here still use the old words Dirty, Empty and New, and they should be read as Change, Clean and Insert.

The other users of the enumeration have to move at the same time: the zone, static variable and corp grouping savers, and the product formula view model. I still need to look over the rest of the project for any leftover old member names.

Tests should check that:
- setting a differing value on a clean record gives Change;
- setting an equal value leaves Clean;
- an Insert record stays Insert after property sets and after reset;
- reset on a changed record ends at Clean.